When several reports share the same Key but belong to different business days, locations, registers or report types, the code that matches a database row back to an existing report picks the first one with that Key. The wrong report then gets updated. Each row should match only the report it actually describes.

Right now the Report branch of this lookup matches a row to an in-memory report only by an exact, case-sensitive comparison of Key. Reports whose Key repeats across business days, locations, registers or types therefore collide, and FirstOrDefault returns whichever one comes first. The merge code elsewhere already pairs OUTPUT rows with reports by sorting both lists, and it is being extended to sort by Key, BusinessDayKey, location, register and report type. This lookup should use the same identity so the two stay consistent.

I'll add comparisons on BusinessDayKey, Location.ID, Register.ID and ReportType ID against the row's BusinessDayKey, LocationID, RegisterID and ReportTypeID. A report with no ReportType reads as 0, so I need to check that a null ReportTypeID in the row also comes back as 0 from AsInt64. If it doesn't, type-less reports won't match. Location and Register are dereferenced directly, so they must never be null here. A test should load two reports that share a Key but differ in one of the other fields, and check that each row updates its own report.